The using block at the top of this Telemodul business class has gone stale. It aliases IService to the data-interface type and imports namespaces (ProgrammEinstellungen, ConfigDB.Interfaces) that the file probably no longer needs. This clutters the file and can cause ambiguity or build trouble. It should be reduced to what the class actually uses.

Right now the file aliases IService to Torderel.Irw.SystemComponents.Data.Interface.IService. It also imports Torderel.Irw.BusinessComponents.Common.ProgrammEinstellungen and Torderel.ConfigDB.Interfaces. My reading is that none of these is referenced any longer in the class body. Other files in this change are being reshaped around the Telemodul interface types and the data interface namespace, so these references have probably gone stale. The obvious fix is to drop the three directives and keep the rest, including the SortOrder alias, which is still needed to disambiguate the StatementManager type.

The catch is the IService alias. If any code in the file still uses IService, removing the alias may let the name bind to another IService from an imported namespace, or make it ambiguous. I still need to check for that before removing it, and also check for leftover types from the two namespaces. The real test here is that the project compiles without new ambiguity errors and behaves as before.